When a mixed-text label shows an emoticon whose atlas has not loaded yet, building the emoticon throws and the label breaks. The emoticon object should still be created with its sprite name set, and pick up its atlas once that atlas is available, so text with emoticons keeps rendering.

Right now, when UIMixLabel builds an emoticon, it adds a child from s_emotionPrefab, finds the TextureEmotion child and its UISprite, and then indexes s_emotionAtlas directly with m_emotionInfo[nEmotionID].nAtlasIdx. s_emotionAtlas is probably a dictionary filled as atlases load. If the entry for that index isn't there yet, the indexer throws. That aborts the rest of the emoticon setup, and probably the label layout too.

I'll swap the direct index for TryGetValue. The atlas gets assigned only when one is found. The sprite name is still set either way, so a later atlas assignment will resolve the right sprite. I'm not pre-creating atlas entries, and I'm not blocking until the load finishes. The comment should say the atlas is applied once loaded. Something still needs to actually set the atlas after it loads; I need to check whether the load path refreshes existing sprites. A test should build a label whose emoticon uses an unloaded atlas index and check three things: nothing throws, the sprite's name equals the ID, and its atlas is left unset.